The Debug window only fills in its state dump (next script file, money and the rest) when it is activated. If it opens without getting focus, such as in the background or under automated UI tests, it can come up blank. It should show current values as soon as it opens and still refresh each time it comes to the front.

Right now `frmDebug_Load` only sets the caption, the Close button text and the `txtDebug` font. All of the content is built in `frmDebug_Activated`, which concatenates `NextScriptFile`, `clsMoneyPlayres.Money` and the other values, and probably assigns the result to `txtDebug`. Activated only fires when the window actually becomes the active one, so a form shown without focus keeps an empty text box. That matters for UI tests that drive forms programmatically, as the new camp tests do.

I could have Load call the Activated handler, or move the body into a helper called from both. Simpler still is one routine, `DrawForm`, that handles both `MyBase.Load` and `MyBase.Activated`, with the caption, button text and font setup folded in. Both events usually fire on a normal open, so the content gets built twice. That is cheap, and reapplying the caption and font is idempotent, so I accept it. A test should open the form without activating it and check that the text already contains the `NextScriptFile` and `Money` entries. It should then change a value and re-activate the form to confirm the text refreshes.